The banner-checking coroutine in GameFeatObserver holds the split settings response in a local variable named `parcedata`. That is a misspelling of "parse", and it shows up in every check on the response, in the banner image URL and in the link URL. A reader searching for the parsed fields cannot find them under the expected word, and the misspelling makes careful code look careless. Rename the variable to the correctly spelled word everywhere it is used. Nothing the code does should change: same checks, same mode transitions, same URLs, same error handling.

The coroutine splits the downloaded text on commas into a local array. It then decides between the house banner and GameFeat. The house banner is chosen when field 0 is "true", fields 1 and 2 are non-empty web URLs, and field 3 is not "true". If the house banner is not chosen and field 3 is not "true", GameFeat is chosen. After the try block, the same array is read again in three places: field 1 is passed to the `WWW` image download, field 2 is assigned to `MyAdurl`, and field 3 is checked once more before falling back to `MODE.NONE`. The only problem is the name `parcedata`. It is a misspelling of "parse" and makes the variable harder to find and read. Other classes are getting the same kind of cleanup, such as `seceneNo` becoming `sceneNo` and `spliter` becoming `splitter`, so this fits that pass.

I'll rename it to `parsedata` rather than choose a more descriptive name like `fields`. Keeping the existing shape makes the rename plainly mechanical, and it stays close to the comment that describes the "flag,imageUrl,linkUrl,flag" format. The variable is local and declared outside the try block, so every use is inside this one method. Renaming the declaration and each reference in the condition, the fallback check, the `WWW` constructor, the `MyAdurl` assignment and the final `else if` covers all of them. If I miss one, the code will not compile, which is a useful check.

Behaviour must stay exactly the same. A response with fewer than four fields still throws inside the try and is caught there. The null initialisation before the try is unchanged. I won't touch the `else if` on field 3 either. A test does not need new cases, and the existing behaviour is what to confirm: the same mode is chosen for a house-banner response, for a response with field 3 "true", and for a malformed one.